The calculation report for the weak-axis elastic section modulus S_cy of the concrete-filled section gives the wrong value. It divides 2·I_cy by A′, but the weak-axis modulus has to use the weak-axis dimension B′. The printed formula, the substituted values and the result should all use B′, so the report is correct and the later bending checks that use S_cy are not understated or overstated.

Right now mIs is computed as 2 * mIcy / mAA. The report string says "2 x Icy / mAA" and the displayed symbolic formula reads "2 I@cy@ / A'". mIcy is the moment of inertia about the weak axis, built from b and r terms. Dividing it by the strong-axis extent A′ mixes axes. For a section modulus about the weak axis, the distance that matters is the half-depth along the weak direction, so the divisor should be mBB (B′). This is a simple wrong variable, and the fix is to swap mAA for mBB in four places: the arithmetic, the formula text, the Str1 name list and the Val1 value list. The label passed to FormStr0 changes to B′, so the printed derivation stays consistent with the number.

The s1 flags and the count of 2 passed to StrFormu stay as they are, because the formula has the same shape. I should probably check that mBB is set before this point and that it matches the definition of B′ used elsewhere. I also need to look at how mIs feeds into Smc further down, in whichever iM1 branch consumes it. A test should use a non-square section where A′ ≠ B′. It should assert that S_cy equals 2·I_cy/B′ and that the report text shows B′ with its value.